When reading the Sachkonten master data for a client, any error, such as a non-numeric bank account number, is swallowed. Detection silently stops and the user has no idea why nothing was found. Instead, the problem should be reported to the user.

Right now, the Sachkonten detection block reads the account number (`Sachkonten_Bank`) from the file and converts it to an Int64 and back, which removes leading zeros. If the value is not numeric, `Convert.ToInt64` throws. The surrounding `catch (Exception)` has an empty body, so the rest of detection is skipped with no trace. The comment at the conversion site even calls this a silent catch. The same empty catch also hides any other failure in the block, such as file access or a bad column index.

I'll keep the existing control flow and still skip the rest of detection on an error. The catch will capture the exception and show its message in a `MessageBox`. I'm using an information icon and the caption "Hinweis Mandantenstamm" because this is a notice to the user, not a crash. Rewriting the conversion to avoid the exception, for example with `TryParse`, would change behaviour, so I'm not doing that here. The comment needs updating so it no longer says the catch is silent. One thing to note: the clearing of `Dateipfad_Sachkonten_Stamm` and `Datei_Content_Sachkonten` sits inside the try, so it probably still won't run when an error occurs. A test should confirm that a non-numeric account value produces the message and no longer fails silently.